Stage script durations such as "0.5" misbehave on machines whose locale uses a comma as the decimal separator. Depending on the culture, the value throws or comes back wrong, which breaks static bursts and fades to and from black. These timings should read the same on every system locale.

In TruthStageFunctions, StaticForSeconds, FadeInToBlack and FadeOutToBlack take parameters[0] as a string from the stage script and turn it into a float with plain float.Parse. That call uses the current thread culture. On a German or French system, "1.5" is not read with "." as the decimal point, so it probably throws a FormatException or yields a much larger number. The static effect then hangs for far too long, or the fade never reaches its complete callback, which stalls the script. The script data is authored with "." as the decimal separator, so it should be parsed with CultureInfo.InvariantCulture. That means adding the System.Globalization using.

I'll pass the culture to each call rather than set the thread culture globally, so the fix stays local and leaves anything else that may rely on the user's culture alone. Other float.Parse calls elsewhere in this class or in other StageFunctions subclasses probably have the same issue and still need a look. A test should run these parsers under a comma-decimal culture and check that "0.5" gives 0.5.